Replays are never recorded for ordinary races started from the menu. Every game the menu creates includes the overtake mission, and the recorder currently records only games that lack it. The result is that a player who finishes a normal race has no replay to watch. Races from the menu should be recorded and kept, including the five seconds after the game-over.

In ObjectRecorder, when the level reaches LevelState.Ready, recording starts only if GameManager.Instance.HasOvertakeMission() is false. The menu always gives a game the overtake mission, so a normal race never records. The replay test worked around this. Its RecordedRace helper overwrote missions[2].missionType with MissionType.Distance, and the test first showed that a menu game records nothing. That was checking the bug, not the behaviour players need. The simplest fix I see is to invert the condition so that recording starts when the overtake mission is present. Special-casing the menu path would be clumsier. I should still check whether any mode without that mission, such as challenges, needs to keep recording.

The test changes with the fix. RecordedRace no longer touches the missions, and its comment loses the challenge-like wording. The main test is renamed to say that a race from the menu is recorded and kept five seconds after game over. The first half of the test, which expected no replay after the PayInstead game over and then restarted with Host.Player.Start(), goes away. The test should pin down that Db.gameReplays does not exist at 4.9 seconds and exists after that.

Two supporting changes come with this. The host now calls Player.Start() only when --scene is not followed by a scene to load. The first four bonus cones move 5 back in z, the first from 165 to 160, so they sit clear of the lap trigger.